Circuit setting validation only reports the first failing setting per circuit, and a value with the wrong type fails silently with no message. Every invalid setting should be checked and each failure should get a message in the results, so users can fix all problems at once.

Right now the loop computes allValid = allValid && Validate(...). Once one property fails, short-circuit evaluation means Validate is never called again for the remaining properties, so their messages never reach validationResults[circuit.ID]. Inside Validate, when CheckCircuitSettingValueType rejects the value, the method returns false without adding anything to validationDictionary. The caller then sees a failure with no explanation. I could drop the short-circuit with a non-short-circuiting & or a separate local variable. Putting the Validate call first and && allValid second is the smallest change and makes it plain that validation always runs.

For the type-check failure I add an entry keyed by embryxCircuitSetting with a "Validation for … failed" message before returning false. One thing still needs a look: the later corrected-value branch probably adds to the same dictionary. If it does, it must not add the same key twice, or Add would throw. Tests should check that several invalid settings on one circuit all produce entries and that a type mismatch produces a message.